The live-match row subtitle builds its viewer count text with a condition that looks like singular/plural handling, but both branches produce " watching". This misleads readers into thinking pluralization happens. The text should read the same for every count, without the pointless check.

Right now the subtitle line under each match row joins the game, an optional room or invite label, the elapsed Clock value and m.Viewers. The last part picks between two strings based on whether m.Viewers equals 1, yet both choices are the identical " watching". So the output never changes. The check is only noise, and it suggests someone meant to write a singular form and never did.

I could try to make the branch real, but "watching" works with any count ("1 watching", "5 watching"), so there is no singular form to switch to. The honest fix is to drop the ternary and always append " watching". The rendered text stays exactly the same for 0, 1 and larger counts, and nothing else in the row's layout or formatting needs to change. If there is a test for this row, it should confirm that the subtitle ends in the viewer number followed by " watching" for a count of 1 and for a count greater than 1.